The handler's variable setup and a few nearby methods are full of casts that do nothing: `(int)6`, `(double)7.5e6`, `(IBebopServer)null`, an `IDictionary` cast just to read `Keys`, and a base-class cast just to clear `Dirty`. They make the tables of defaults hard to scan. Worse, they hide the few casts that do matter, such as `(float)0.15` or `(float)1.2288e6`. Those are needed because the value is later unboxed as float. I want these redundant casts gone, in step with the same cleanup in the sibling handlers and the sequencer defaults. Every stored default must keep exactly the runtime type it has today.

Today the handler fills `m_Variables` and `m_LastExecutedParameters` from long lists of `Add` calls. Many of them cast a literal to the type it already has: `(int)0`, `(int)6`, `(int)5`, and `(double)7.5e6` for `samplingFrequency`. A few other spots do the same thing. `CopyVariables` casts `dest` to `IDictionary` to enumerate `Keys`. The setup path casts `m_IoSettings` to `SAInputOutputPropertiesBase` to set `Dirty = false`. The acquisition path writes `(double)SamplingFrequency` into `SampleRateSr`. The `BebopServer` default is `(IBebopServer)null`.

These values are boxed into an object-typed slot and read back with a hard unbox. The sequencer defaults carry a comment saying an int stored where a float is read fails at run time. So the real rule is that the boxed type must match what the getter unboxes, and a cast earns its place only when it changes that type. An integer literal is already an int, and `7.5e6` is already a double, so those casts change nothing and only add noise. The float casts differ: `(float)0.15` and `(float)1.2288e6` turn a double literal into a float. They must stay, and the lists are easier to audit once they are the only casts left.

I am removing only the casts that are no-ops and leaving everything else alone. I am not switching the float entries to `0.15f` style or reordering the lists. That is a separate style choice, and it would blur a change meant to be purely mechanical. The sibling handlers and the sequencer table get the same treatment, so the files stay consistent.

Four spots need checking before I drop the cast, because they do not involve literals. First, `SampleRateSr`: removing `(double)` is only behaviour-preserving if `SamplingFrequency` is already declared as double. If it returns float, the slot would start holding a boxed float, and any `(double)` unbox of `SampleRateSr` would throw. I need to confirm that property's type. Second, `dest.Keys` compiles only if `IVariables` itself exposes `Keys`, directly or through an interface it inherits. I also need it to enumerate the same string keys as the `IDictionary` view did. Third, `m_IoSettings.Dirty` requires the field's declared type to expose a settable `Dirty` that is the same member the base-class cast reached. A hiding `new` member would quietly change which property is set. Fourth, bare `null` for `BebopServer` stores the same null at runtime. But if `Add` has overloads, or a generic `Add<T>`, the typed null may have been choosing one of them, so I need to look at how `Add` is declared.

Alongside this, the other handlers drop the same kind of casts in their property setters and reset code, and the sequencer defaults lose their int casts. No public names change, so callers need nothing.

A test should pin down the boxed runtime types, not just the values. After construction, `codeLevelForPkCDE`, `totalNumSlots`, `pnOffset` and the other integer entries should report `int`. `samplingFrequency` should be `double`, and `alpha` and `signalChipRate` should remain `float`. `BebopServer` should be null. After an acquisition, `SampleRateSr` should hold a double equal to `SamplingFrequency`. `CopyVariables` should still copy every key, including the `activeFlagUserEntryV` vector path. And after setup, `m_IoSettings` should report `Dirty` as false.